The panel editor fails to notice which cabinet slot the user has picked. A slot is marked as selected by painting it in the Praesidia secondary colour. This file checks for a different colour, so module add, delete and count operations skip the slot the user chose. The file also still imports the old general namespace, which no longer matches how the rest of the PanelAnchise project reaches the shared graphics and data types. The file should build alongside the other converted files and should recognise the selected slot wherever the slot is painted.

This file walks the cabinet buttons found through Controls.Find using the sUp and sDown names, plus any button whose name contains "btnBord". It treats a button as the selected one when its BackColor equals AnchiseGraphics.sydatro_color_secondary. That test drives several things: the addCount tally, clearing FPMnull entries (the upper case at i*2 and the lower case at i*2+1), and the branches keyed on AccessibleName for "CPUBCK", "LED" and "CPU". The file brings in the shared helpers with a plain using of the AnchiseGeneral namespace.

The painting side is elsewhere. ucPanelUltra sets the selected slot to AnchiseGraphics.praesidia_color_secondary. Its comment says this is the marker addCanModule searches for later, and that it must be set before the dialog opens. It resets the slot to praesidia_empty_slot after a delete. The tree view also marks and clears its selected label with praesidia_color_secondary. So the marker colour is the Praesidia one, and this file is the odd one out. If the sydatro and praesidia values differ, every comparison here fails and the selected slot is never found. Even if their ARGB values match, System.Drawing.Color equality also compares name and known-colour state. Comparing against the exact member the painter uses is the only reliable way to get a match.

The import is the other half. The sibling files now use a static import of PanelAnchise.AnchiseGeneral, which is a class that holds AnchiseGraphics, AnchiseFunction and Tag_RAM_Globale as nested members. A plain using of a namespace called AnchiseGeneral probably no longer resolves. I'll switch to the same static import so that the short name AnchiseGraphics keeps working without qualifying each use site.

I could change the painters back to the sydatro colour instead. That would go against the files already converted and would scatter the change further. I could also write the full PanelAnchise.AnchiseGeneral.AnchiseGraphics path at every comparison, but that adds noise and breaks from the pattern the other files set. Whether sydatro_color_secondary still exists on the renamed class needs a look. Either way, nothing here should depend on it.

On edge cases: each lookup is already guarded by a Length != 0 check before indexing Controls.Find, and I'm leaving that alone. In the counting loops the first match breaks out, so only one selected slot per pass is counted. That is fine because ucPanelUltra paints a single button. After a delete, the button turns back to praesidia_empty_slot, which is not the secondary colour, so a deleted slot won't match on the next pass. The lower-case path has to keep writing to FPMnull[i * 2 + 1]. For example, cabinet 2's lower case is FPMnull[5]. Only the colour in the condition changes, not the index.

Other files still carry Drasalia or sydatro references and need the same treatment. The full solution should build with no leftover old namespace. A test should select an upper slot and a lower slot through the context menu and confirm that the add path counts them and the delete path clears presente and Slot on the right FPMnull entry. It should also check that a slot in the empty-slot colour is never counted, and that CPU, CPUBCK and LED slots go to their own branches once selected.